In MenuScript, two methods use a local named `num` for unrelated things. In FinalScreen it is the count of collectables the player has found. In the music-volume setup it is the stored MusicVolume setting. The name says nothing about either, so readers have to trace each use to work out what it means, and the comment that explains the final-screen text has to refer to this vague name too. I want these locals named for what they hold, with the comment updated to match. Behaviour must stay exactly as it is.

FinalScreen starts a counter at zero and adds one for each of the PlayerPrefs keys "One" through "Five" that is set to 1. It then plays the "three" camera animation and builds finalScreenText by joining the beta message, the count, "/" and totalCollectables through RuntimeServices.op_Addition. The comment above that line describes the result as ending in "num/totalCollectables". Further down, the music-volume method reads PlayerPrefs "MusicVolume" into another `num` and branches on it being 0 or 1. The two locals share a name but mean different things, which makes both methods harder to follow than they need to be.

I will rename the FinalScreen counter to `collected` and the music local to `musicSetting`. I will also update the comment so it reads "collected/totalCollectables". I prefer `musicSetting` to something like `volume` because the branches treat the value as an on/off choice, not a level. The existing comment also notes that values other than 0 and 1 leave things untouched. I thought about folding the five PlayerPrefs checks into a loop over key names, but that goes beyond a rename. I will leave the structure alone so the change carries no risk to behaviour.

Both locals are method-scoped, so nothing outside these methods can depend on their names. The string concatenation, the PlayerPrefs keys, the "Scene" reset and the 0/1 branches all stay the same. Other files probably get similar renames of vague locals, and those should be checked separately. A test would only need to confirm that the final text still shows the right count against totalCollectables, and that a MusicVolume of 0, 1 or something else gives the same toggle states as before.